The device parameter store only knows a few value types, and anything it does not recognise falls back to a 4-byte real. That breaks the DDC method GUI and method-execution locals. Message, prompt and choice strings are longer than 32 characters and get cut off. Signed integers and doubles end up stored as floats. Several method GUI parameters are not registered at all. I want these parameters to hold their real types and lengths. The DDC addon locals should also behave as one value rather than separate offline and online copies, so that methods and the GUI see the same value.

Today each parameter is declared in a name-to-type-string table, and `ClassifyParams` produces `ParamClassOfParam` from it. `NewValue` then maps each type string to a concrete value object. It knows the unsigned integer types and "String", which it maps to `CParamValueString(32)`. Every other string falls through to `default` and becomes a `CParamValueReal4`. `___DDC_addons_0_LOCAL39___DDC__GetODMessage` is typed "String", so any message longer than 32 characters is probably truncated. Several method GUI and method execution locals either have no entry or would silently become Real4 if they got one.

I add the missing entries to the table. These are the GUI method name, choices, prompt and edit field name as 255-length strings. The timer interval and choices result are signed 4-byte values. There is a set of `Enum1` entries for the status, access mode, button, icon and visible-element enums. The CLocal scratch values cover signed and unsigned 2- and 4-byte ints, a double, and a string. `_PARAM4_ALERT_KEY` and `_DTMObjects_0_LOCAL2_HMISTATELOCKING_BACKUP` also get entries. GetODMessage changes to "String255". Adding new type strings rather than widening "String" to 255 keeps `_BLOCK_TAG` and other 32-char parameters at their current size, which the device probably expects.

`NewValue` needs cases for "String255", "SignedInteger2", "SignedInteger4" and "Real8", built with `CAttrValueSignedInteger2/4` and `CParamValueReal8`. "Enum1" has no case in the lines I am changing. Unless `NewValue` already handles it elsewhere, it falls to the Real4 default. I still need to check that before trusting the enums, because a one-byte enum stored as a float would be wrong.

The initialisation loop clones the offline value into the online slot for every index. For the DDC addon locals that is wrong. They are method-side working values with no real device counterpart, and a write in one dataset should show up in the other. So for indices whose `eParamIdx` name starts with "idxParam___DDC_addons_0_LOCAL", the online slot points at the same object as the offline slot. Every other parameter is still cloned. I key this on the enum name because the table has no per-parameter flag for "shared", and adding one would touch every entry. The downside is that `ToString()` runs per parameter at startup, which is acceptable because it only happens once. It does rely on the enum member names matching the table keys with an "idxParam" prefix, which I should confirm.

There are knock-on effects to check. `eParamIdx` must contain members for every new table entry in the same order, or `ClassifyParams` will misalign. `m_DeviceBytes[i]` is taken from the online value, so for shared locals it now reflects the one shared object. Any code that compares online against offline to detect changes will see the two as always equal for these locals. That is likely intended but worth a look.

A test should build the store and assert several things. GetODMessage accepts and returns a string longer than 32 characters, up to 255. The signed and Real8 parameters produce the right value classes and byte lengths. For a DDC addon local, writing the offline value is visible through the online slot, meaning it is the same reference. For an ordinary parameter such as `_BLOCK_TAG`, the two slots are still distinct objects and the string still has its 32-character limit.